The tests for the store forms leave two behaviours unpinned. On the event schedule card, moving to the next or previous schedule from the list is untested, so a slip in navigation, or a save after navigating that rewrites the wrong schedule's slots, would go unnoticed. The item matrix reads its store type from the settings file, and nothing checks that an Online store cannot update or that a Cluster store consults the fashion application before editing. I want both covered, including a store type change made while the application is running, so regressions in these paths surface.

The schedule test already builds a "Base" schedule and a "Copy", and checks the slots in host 1 and host 2 after edits. It then goes straight to deleting "Copy". That is the natural place to open the first row with RecEdit, click NEXT, and record the description together with the checked cells of grdSchedule. I expect "Copy 9/Wednesday", which ties the card's content to the list's following row and not only its caption. Then PREV should bring back "Base", and SAVE1 should leave host 1 at "3 3 08:00:00 08:14:59". That last check matters most. If navigation leaves stale grid state behind, a save could write the copy's slots over the base.

For the item matrix the store type comes from the file named by ConfigurationManagement.currentConfigFileName. I point that at a temp file and restore the old name in a finally block, deleting the file there too. Touching the real configuration would leak into other tests. I also rewrite the file within one TestHost rather than starting a new host per store type. That way the test shows the setting is probably read when it is used and not cached at startup, which is what "follows the settings file" should mean.

With StoreType=Online, the matrix card's MENU_UPDATE tool should be disabled. With StoreType=Cluster, an edit goes to the fashion application over COM before anything else. The test host has no such application, so RecEdit on frmItemMatrixList surfaces a NotImplementedException. Asserting that throw is the cleanest evidence that the Cluster branch runs first, though it couples the test to how the host stubs COM. AddLookups has to run first so the list and card have data to open.